When a laser hits a portal, no portal sound plays, because the sound name requested does not seem to match what the manager knows. Splitter pieces can also try to message the manager without holding a reference to it. Portal hits should make their sound, and splitters should work without errors.

In PortalHit, when portalOtherSet is false, the piece calls managerObj.SendMessage("SfxPlay", "PORTAL-HIT"). That sound is probably registered under "PORTAL" in whatever SfxPlay looks up, so the request matches nothing and the hit is silent. I will change the request to "PORTAL" on the caller side rather than renaming the entry in the manager. That keeps the change to this call, and other places that already use the manager's name are left alone. I still need to check the manager's list of sound names to be sure "PORTAL" is the right key.

The splitter branch sets up the splitter lasers by walking the child transforms. On that path managerObj is probably never assigned, so any later message to the manager fails on a null reference. I will look it up with GameObject.Find("Manager") at the top of that branch, which matches how the new edit button finds the manager. A test should place a splitter and confirm that its lasers and any manager messages run without a null error. It should also confirm that a portal hit asks SfxPlay for "PORTAL".